Writing an info, warning or error trace entry without a method reference (passing null for the method) currently fails: building the entry throws instead of recording the message. A null method should simply mean "no method context", so the entry is still produced with its type, timestamp, event id and message, and callers outside any traced method can log safely.

Each of the four factories (info, warning, error from an exception, error from a format string) builds a TraceEntry and chains SetTimeStampeEventId, SetMethod and SetMessage. SetMethod reads fields straight off the TraceMethodRef, including InstanceID = method.InstanceID. So a null method throws a NullReferenceException inside SetMethod, before SetMessage runs, and the caller's log call crashes instead of writing anything.

I could add a null check inside SetMethod itself, but it is probably also used where a method reference is required, such as method-scoped tracing. There a null should still fail loudly rather than yield a half-filled entry. So I keep SetMethod strict and add a small private helper. It returns the entry unchanged for null and delegates to SetMethod otherwise, and only these four factories use it. With a null method, the method-derived fields such as InstanceID keep their defaults. I should still check how consumers handle those defaults. A test should call each of the four factories with a null method and confirm the entry comes back with the right type and message and no exception. It should also confirm that a non-null method still fills InstanceID and the other method fields as before.